The designer's table reordering (move up, move down and the ordering loop) calls a swap method on the schema's tables collection by a name that no longer fits that collection's reordering API. These commands should keep swapping tables exactly as before.

Three places reorder tables through MainForm.CurrentSchema.Tables. The move-up and move-down paths take both positions from IndexOf and swap only when they differ. They then call MainForm.Designer.RefreshTables, which rebuilds the tree, and select the moved table again by its tag. The third is a loop that swaps position i with index0 whenever the two differ.

The schema collections are probably getting reordering methods named per collection. Relations and DataSetDefs now call swap methods where they used Move, so for Tables I only change the three call sites to SwapTables and keep its meaning unchanged.

Tables already swapped, so unlike those collections its behaviour should not change. I still need to check that the new method is a true two-way exchange and handles neighbouring positions.

A test should pin down three things. Moving a table up or down trades it with its neighbour. The moved table stays selected. Running the loop over a small list gives the same final order as before.